Our equation classes fetch symbol display names in two different ways. Most base plate and beam equations read the name off a member of the nomenclature class. Others already ask the nomenclature class for a symbol's name. The mix makes the symbol tables hard to maintain and invites drift between what equations print. The cantilever-length equation, which has a times-factor variant and a plain variant, should fetch its names the same way as the rest. Its log entries are also tagged with the last priority when they should be low priority. The printed text should not change.

Right now both branches of this equation build the log entry by calling DisplayName() on NomenclatureBasePlate.M_xf. When MustApplyTimesFactor(TimesFactor) holds, the entry reads "{6} = {7} * ({8}) = {7} * ({9}) = {5}{10}{5}", and M_xf's name fills both {6} and {8}. Otherwise the short form "{6} = {7} = {5}{9}{5}" puts M_xf's name in {6} and {7}. Both entries cite "p. 4-153" and are pushed with EQuationPriority.Last. Other equations, such as the end-plate r2 one, already go through a static EquationNomenclatureAISC360.DisplayName that takes a symbol. So there are two lookup styles for one job, and that split is the real problem.

I am moving every call here to NomenclatureBasePlate.DisplayName with a symbol value, four occurrences across the two branches. That puts this class in line with the symbol-keyed style. Keeping the member-based accessors and making the other style match them would leave each nomenclature class exposing one member per symbol, and that scales badly. The base plate and beam equation classes need the same conversion, and they also need Last changed to Low. The symbol set on NomenclatureBasePlate has to cover M_xf, N_bp, D and depth_c. Any caller I miss should probably fail to compile once the old accessors go away, but I still need to check for leftovers. I am leaving the value formatting through ToSmartString with DataType.Length untouched, along with the reference text.

For tests, I want to check the logged strings in both branches with the factor applied and without it. The symbol text must match what the old accessor produced, and it must appear in every slot where M_xf was used before. I also want to assert that both branches now log with EQuationPriority.Low. The result value itself is outside this change and should come out the same as before.